When the settings file has no workType or ReceiptPrintSelect node, the first save writes the combo box's display text into the new node, not the mapped value. A missing workType gets the raw combo text where SERVER or LOCAL belongs, and ReceiptPrintSelect gets the text where TRUE or FALSE belongs. The program later reads these nodes, so a first save should write the same values that later saves write.

The save handler sets each node inside a try, and the catch creates the node when it is missing. In the normal path workType is mapped to "SERVER" when cbWorkType.Text contains "Çevrimiçi" and to "LOCAL" for any other selection. The catch for workType instead stores cbWorkType.Text as it is. The ReceiptPrintSelect catch does the same with cbReceiptPrintSelect.Text, while the other boolean settings map text containing "HAYIR" (after ToUpper) to "FALSE" and everything else to "TRUE". A file that lacks either node therefore gets a value the loader probably cannot interpret. The comment above these blocks even admits the fallback stores raw text.

The smallest fix is to use the same mapping expression in each catch as in its try. I considered pulling the mapping into a helper, but keeping it inline matches the pattern the rest of the method uses. The admitting comment should shrink to say only that the catch creates the node. I should check the other catch blocks for the same slip. A test should remove these nodes from the settings file, save, and confirm that "SERVER"/"LOCAL" and "TRUE"/"FALSE" are written. It should also check that saving the file unchanged a second time produces the same output.